Adding a template payroll component through the template insert does not work properly for five of its fields. The insert names net-amount, variable-rate, lump-sum-cap, highlight-colour and statistics-shift columns that do not match the table's own column names. Callers pass those values under the parameter names they already use, namely KwotaNetto, ZmiennaStawka, RyczzaltDoKwoty, kolor and PrzesuniecieStatystyk, and those names must keep working. After an insert, reading the row back should give the same values under the table's columns KwotaNettoTak, StawkaZmienna, RyczaltDoKwoty, KolorWyroznieniaTla and PrzesuniecieStatystyki. The aim is that templates store every field they are given.

The table adapter builds an INSERT whose column list is a long hand-written string. In it, five column names do not match what the table calls those columns: KwotaNetto, ZmiennaStawka, RyczzaltDoKwoty, kolor and PrzesuniecieStatystyk. Reading rows back uses KwotaNettoTak, StawkaZmienna, RyczaltDoKwoty, KolorWyroznieniaTla and PrzesuniecieStatystyki. The likely result is that the insert fails with an unknown column, or never stores those values. I need to check what the database actually does. Whichever it is, a template cannot carry these five fields today.

The fix belongs in the column list only. The VALUES side and the parameter names stay as they are. Callers, including the test helper that calls InsertWzorcowySkladniki by parameter name, pass KwotaNetto, ZmiennaStawka, RyczzaltDoKwoty, kolor and PrzesuniecieStatystyk. Renaming the parameters to match the columns would look tidier, but it would break every caller. I could also rename the table's columns to match the insert, but every read path and the typed row accessors would then need changes too. Keeping the odd parameter spelling RyczzaltDoKwoty is unattractive, but it keeps the change contained.

Position matters. Each corrected name must stay in the same slot of the column list so that it lines up with its @-parameter in VALUES. Otherwise values silently land in the wrong columns, which is worse than a failure. I should also check whether other commands in this adapter, such as the update or any non-template insert, repeat the same wrong names. If they do, they probably need the same correction.

The test should insert a template row with all five parameters set: true for the three flags, a colour string like #FF0000, and an integer like 2 for the statistics shift. It then reads the row back by symbol and checks each value under the table's own column names. Checking these values in one joined comparison would expose a missing column, though not a slot mismatch among the three flags, which all hold true.